The enums that the device access layer and the framework controller depend on have renamed their members. EarSide now has RIGHT_EAR, LEFT_EAR, NO_EARS and BOTH_EARS. CommunicationStatusMessage has Success in place of OK, FuseDoNotBootFlag has BootOk in place of None, and ExceptionSeverity has Critical in place of Fatal. Every caller still uses the old names, so the solution no longer builds. All references need to move to the new names so the code compiles again. Backup, restore, connection and fitting behaviour must stay exactly as it is today.

In the backup and restore code, the ear side is compared against EarSide.Right, Left, None and Both. It uses these to choose which product identifier goes to ConnectChannels, which argument slot of HearingInstrument.Associate receives Hi, and which Ratatosk.Side is derived. It also uses them to decide whether a channel is created at all: no channel for None or Both. Other checks rely on old names too. The battery check treats CommunicationStatusMessage.OK as success, and the boot-flag check treats FuseDoNotBootFlag.None as "may boot". The same old names appear in the association and reconnect code, in the hearing-instrument binding, and in the fitting controller. That controller also passes a DFuseException with ExceptionSeverity.Fatal to ExceptionHandler.HandleException.

Those enum members have been renamed, so every one of these references now fails to compile. The need is mechanical. I map Right to RIGHT_EAR, Left to LEFT_EAR, None to NO_EARS and Both to BOTH_EARS. I map OK to Success, FuseDoNotBootFlag.None to BootOk, and Fatal to Critical. The meaning of each comparison must be exactly what it was before.

C# would let me declare the old names as aliases with equal values on the enums, so call sites could stay as they are. I don't want that. Duplicate members make ToString ambiguous, and the boot-flag path prints bootFlag.ToString() into a progress message. Duplicates also leave two spellings in circulation indefinitely. Updating the callers keeps one name per value. For the same reason I keep default parameter values, such as AssociateDevices(simulateSide) and ReconnectAsync(side), on their old meaning: they become NO_EARS.

There are traps to avoid. The mapping to CyveZo.Ratatosk.Side.Right and Side.Left belongs to a different enum that has not been renamed, so only the EarSide side of that ternary changes. User-facing strings stay as they are, for example "Backing up the left ear instrument ..." and "Conecting channel", misspelling included. The comments that say "None or Both" still describe the behaviour correctly, even if they no longer match the identifiers exactly. I also need to check that the renamed members kept their underlying numeric values. If EarSide or CommunicationStatusMessage values are persisted or passed across a boundary, a silent renumbering would change behaviour while still compiling. ContainsSide should keep treating BOTH_EARS as containing both ears. That depends on its implementation and flag values, which I should confirm.

There are more call sites beyond the four files I'm working in: the DeviceManager LED call, GetActiveProduct, and other files that probably reference these enums. The compiler will find the rest. I should also search for string-based uses, such as parsing "Right" or "None" from configuration or logs through Enum.Parse. Those would not fail at build time and would break at runtime.

Beyond a clean build, tests should pin down the behaviour that these comparisons drive. RIGHT_EAR must map to Ratatosk.Side.Right, and anything else to Left. NO_EARS and BOTH_EARS must produce a null channel. The right side must associate Hi in the first slot and the left side in the second. A Success battery result must proceed, and anything else must return LowBat. A BootOk flag must pass, and any other flag must return BootFlag. The monaural simulation in AssociateDevices must still skip only the simulated side.